Empty slots on the main track have no ID. When the timeline asks for background thumbnails for such a slot, or touches its cached thumbnails, the cache code crashes. Slots without an ID should simply show no thumbnails. The timeline must render without errors.

GenerateBackgroundImage takes the lock and calls caches.TryGetValue with clipContent.ID. The second method further down in this cache class does the same inside its lock before returning early on a miss. Empty main-track slots carry no ID. Assuming caches is a Dictionary keyed by string, TryGetValue with a null key throws ArgumentNullException, so these slots break thumbnail handling. Along the same lines, ContentBase now gives RawModel a default empty MaterialModel so those slots are not left with a null model.

An empty slot has no thumbnails at all, so I check for a null ID and return before doing any work. I could fill in a placeholder ID instead, but that would put meaningless entries in the cache and mix empty slots together. In GenerateBackgroundImage I do the check before the lock. In the other method I fold it into the existing early-return condition. I should still look through other callers for IDs that might be null. A test should pass a clip content with a null ID to both methods, expect no exception and no callbacks, and confirm the cache stays unchanged.